Generic prefabs that only receive their data at runtime cannot go through the editor-time setup step, so when that step is attempted on them it logs full errors with stack traces. This floods the console with false alarms. These cases should produce a concise warning instead.

Right now there are two catch blocks in the ObmeRix namespace. One sits in the editor-time processing and the other guards the auto-components step, which sets `_isAutoComponentsFailed`. Both call `Debug.LogError` with `GetHierarchyPath()` plus the whole exception, so the stack trace lands in the output. The failures mostly come from generic prefabs whose data only exists at runtime. Unity never ran that editor work on them either, so these are expected situations rather than defects. Logging them as errors hides the real ones.

I'll switch both to `Debug.LogWarning` and print only `e.Message` together with the hierarchy path. I'll also add a comment explaining why. I'm not narrowing the catch to one exception type, because I can't be sure which types these prefabs throw. The auto-components block still sets `_isAutoComponentsFailed`, so the method's return value stays the same. A test should check that such a prefab logs a warning without a stack trace and no error.